Every stub in this PivotFields server class, and many throw sites elsewhere in the code base, call a static helper on java.lang.Throwable just before throwing. That helper has an opaque, meaningless name. Anyone reading a method such as getCount or item cannot tell what the call does or whether it is safe to remove. The helper should get a descriptive name, and every caller should use it. Behaviour must stay exactly the same: each method still fails with the same HRESULT through a ComException. The point is that the code becomes understandable and maintainable.

Each member of this class does the same thing today. Examples are _Add, item, _NewEnum, both add overloads, getApplication, getCreator, getParent, getCount and get_Default. Each sets a local hresult to -2147467263 and calls global::java.lang.Throwable.__n350b49d78442d68bfb57f494(). It then throws new ComException(hresult). Comments in sibling server classes identify that value as 0x80004001, E_NOTIMPL. The throw is what makes a COM client see a failure. The methods are also marked NoInlining and carry LineNumberTableAttribute values, and neither of those needs to change.

The problem is only the name of the static helper. It is unclear what __n350b49d78442d68bfb57f494 is meant to do. It shows up immediately before every throw, and someone maintaining these stubs has no way to tell if it matters. I'm giving it a name that describes its job, suppressFillInStackTrace. Because it always sits directly before the construction of a throwable, it probably tells Throwable to skip or adjust stack-trace capture for the exception built next. I still need to check its implementation on java.lang.Throwable to confirm that. If it does something different, the name has to reflect that instead.

I could drop the call altogether, since the stubs throw the same exception either way. But I don't know exactly what the helper does to stack-trace capture. Removing it could change how these exceptions look, or what they cost, for callers. I could also add a well-named alias and keep the old name. That would leave two names for one thing and let new code keep using the opaque one. Renaming the member on Throwable and updating every call site in the same step keeps behaviour the same and leaves only one name.

The rename reaches well beyond this file. Other excel.excel.server, excel.office.server and excel.stdole.server stubs use the same E_NOTIMPL pattern. The helper also comes before AssertionError in com.telnenix.beans.refresh and before IllegalStateException in com.jniwrapper and its win32.com.types code. It comes before IllegalArgumentException in the telnenix calculator code too. Call sites spell the type in different ways: global::java.lang.Throwable, java.lang.Throwable, or plain Throwable. I'll keep each qualifier as it is and change only the member name. Then the rename can't change how any name binds. The definition on Throwable itself has to be renamed as well. Some files that call it are probably not among the ones I've looked at yet, so I need a search across the whole project.

There are a few edge cases to watch. The call must stay directly before the throw in every method, with nothing new placed between them. That way whatever state the helper sets still applies to the exception built next. The hresult value and the order of the statements stay the same. Any reflection or string-based lookup of the old member name would break quietly and not fail at compile time. That still needs a look, with a search for the literal old name and not just the symbol.

A test should check that the project builds and that no reference to the old name is left anywhere. For this class, each method should still throw ComException carrying -2147467263 and should never return a value. A call to getCount, for example, should fail with E_NOTIMPL. A test should also check that exceptions from these paths keep the same stack-trace behaviour as before. That comparison should be made against what the helper was observed to do before the rename, not against what its new name suggests.